In MainCityCameraDepth, the local that holds PlatformManager.instance.loginType is named logType. That reads like a logging or log-level value and hides what the depth check actually compares. The variable should be named after the login type it holds, and the behaviour must stay exactly the same.

Right now the method reads the GPU-skin flag and the memory level from Lua data. It copies PlatformManager.instance.loginType into an int called logType. passLogin is then true when memoryLevel is at most 2 and that value equals 0. Depth setup on the camera runs only when isOpenGpuSkin is true and passLogin is false. The comment above passLogin already talks about "login-type 0", but the variable name suggests logging. That mismatch makes the condition harder to check against the comment. I'm renaming the local to loginType so it matches its source field and the comment.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. The comparisons stay the same: memoryLevel <= 2, loginType == 0, and the isOpenGpuSkin && passLogin == false guard. There is no new edge case and no need for a new test. A build that compiles, plus an unchanged depth decision for the same inputs, is enough to confirm it.